Country objects give no way to read or change whether a country is an EU member, though the game data holds that flag for some versions. Editors want to view and toggle it. Where a game version's layout lacks the field, nothing should break: reads return a neutral value and writes are ignored.

The Country class exposes its fields as properties that read and write raw bytes at offset plus an entry in CountryOffsets, as Development and Economy do. Membership of the EU has no property yet, so callers cannot reach it. I plan a new EuroMember property typed as a CountryEUMember enum, casting the byte on read and back to a byte on write. The enum and the CountryOffsets.EuroMember entry also need adding, and each version's offset table needs the right value.

The catch is that not every layout has this field. Treating an offset of 0 as "absent" fits how the tables probably mark missing entries, and it stops a bad offset from reading or writing the country's first byte. When the offset is absent, the getter returns default(CountryEUMember). I must make sure the enum's zero value is a distinct "unknown" member rather than No or Yes, which the summary promises. The setter then does nothing. Tests should pin a round trip on a layout that has the field, and on one without it they should confirm the neutral read and that no byte changes.